Several methods in the library store a computed value in a local variable and then immediately return it, for example the enum conversion helpers in this file. This adds noise without adding meaning. The wish is for these spots to return the expression directly, with behaviour left exactly as it is.

Both generic enum helpers in this file take a value, check it with Enum.IsDefined against typeof(T), and yield either the converted value or defaultValue. The first converts by casting through object. The second converts with Enum.Parse. Each one assigns the ternary result to a local retVal and then returns it, and the second also has a stray blank line in between. The local has no name worth keeping and is never reused. Returning the ternary directly reads better and keeps the evaluation exactly the same, since the condition and both branches do not change.

The same pattern shows up elsewhere in the library and is worth cleaning up alongside. The XElement builders assign to out_elem and tElem. BeforeRequest keeps a ret flag that is always true. The article comparison stores the string.Compare result in val before returning it.

I am deliberately not touching any behaviour. Edge cases such as undefined values, or a string that Enum.IsDefined rejects, still fall back to defaultValue. Tests should confirm that defined values map through, undefined ones return the default, and the string overload parses names correctly.